The extension and sales code in HomeScript has some rough spots that make it easy to break. When a shop extension plays its particle effect, the level 2 camera position is typed in as literal numbers instead of being read from the extension level data. If that data is retuned, the effect drifts away from where it should be. The counter extension keeps a throwaway copy of the level's counter cap, and the sales loop calls a counter id `counter_num`, which reads like a count. I want this tidied with no change in behaviour: the effect should follow the camera data, and names should mean what they say.

In ButtonExtensionOKPush, the counter branch (extension_type 0) copies extension_data[extension_lv].max_counter_num into a local `w`, declared at the top of the method. The loop then runs up to `w`, looking for the first counter whose state is 0. `w` is used only as that loop bound, so it adds nothing but another name to follow. Further down, the particle position is built as (-6, -6, -6), minus the literal (-49.78, 24.89, -49.78), plus the current level's camera_pos. The comment says this is "relative to the level 2 camera", so the literal is probably level 2's camera_pos written out by hand. I still need to check that extension_data[2].camera_pos really holds those values. If someone edits the data, the literal silently stops matching, and at level 2 the effect no longer lands at (-6, -6, -6).

I'll subtract extension_data[2].camera_pos in place of the literal. This keeps the same formula and the same level 2 anchor, and it makes the comment true by construction. I considered storing a per-level particle position instead, but that would mean new data in every entry for no behaviour gain. Reading the level 2 entry directly is the smallest change that removes the duplicated numbers. It does need extension_data to have at least three entries. That should hold if level 2 exists at all, but I'll confirm it where the array is filled.

For the loop bound, I'll drop `w` and read max_counter_num in the for condition. The condition is then re-read on every pass, so the result only matches the old one if extension_lv and that entry don't change inside the loop body. The body sets counter state and is meant to stop at the first free slot. I'll look through it to make sure nothing there bumps extension_lv before the loop ends. Declaring `w` only inside the branch was another option, but inlining is simpler since the value is used exactly once.

In the sales routine, the inner loop variable indexes counter_data and builds the child name "Counter" plus the two-digit id. So it is an id, not a count, and I'll rename `counter_num` to `counter_id` in every place it appears. That covers the item_id check, the popularity lookup, the Find call, and the reset of item_id to -1 and state to 1. The outer loop and its sale_item_num and working_counter conditions stay as they are.

Tests should check several things. At extension level 2 the particle ends up exactly at (-6, -6, -6). At other levels it is shifted by the difference between that level's camera_pos and level 2's. The counter extension still turns on the lowest-id counter with state 0, and never one at or above that level's max_counter_num. A sale still clears the matching counter and finds the right "CounterNN" object.